Saving a world reserves twice the chunk block volume for every chunk, as though each one has block data. Many chunks have none, so the save buffer is far larger than needed. The buffer should be sized from the chunks that actually carry block data.

Right now Serialize sizes bytesSize by multiplying the chunk count by the full block volume plus 12, then doubling that product to cover both blocks and blockData. That assumes every chunk holds a block data array. In practice a chunk's blockData can be null, and a slot in World.chunks may be null too. So the doubled term over-allocates whenever chunks lack block data, which probably means most of a typical world.

I'll keep the blocks term for every chunk slot as it is now. Then I'll count the chunks that are non-null and have non-null blockData, and add one volume-plus-12 term per counted chunk. This matches the null checks the writer probably already uses. It still needs a look to confirm the writer skips blockData exactly when it is null. If it doesn't, the buffer could overflow.

A test should save a world that mixes chunks with and without blockData and confirm serialization completes without running past the array. It should also save a world where every chunk has blockData.